The grid model tests reach into the grid's private row-resize handlers by reflection and show a real Form to drive them. That breaks whenever those handlers are renamed or their arguments change, and it needs a live window. The same file also checks multi-row selection by setting rows selected from code, which is not how frmTeamPick's users pick teams. Row resizing and multi-select row order should be covered only through simulated mouse input, and the model tests should be left with plain model checks, so renaming private methods cannot break the suite.

Right now the model test file holds a RowResizeTests class. It builds an iGrid, sets ImmediateRowResizing, hooks RequestRowResize, RowHeightStartChange and RowHeightEndChange, puts the grid on a Form and shows it, checks EnterRowResizeArea(0), and then calls ProcessRowResizeAreaMouseDown, ProcessRowResizeAreaMouseMovePressed and ProcessRowResizeAreaMouseUp by name through GetMethod with NonPublic and Instance binding flags. It covers three cases: an immediate drag clamped to the limits, a guide-line drag that applies only on release with MinHeight above MaxHeight, and a press with no drag that changes nothing. This is why the file imports System.Reflection and System.Windows.Forms.

That approach ties the tests to private method names and parameter lists, so a plain refactor of the mouse handling fails at run time with a null from GetMethod rather than at compile time. It also needs a real window, which is heavier than the input tests need. The input test class already has a Grid helper that feeds Down, Move and Up at pixel positions and already has a RowResizeDragKeepsWithinTheRequestedLimits test that drives the row header the way a user does. So I am moving the resize cases there and dropping the reflection class.

In the input tests I will pull the setup into a helper that shows the row header, sets ImmediateRowResizing, applies the min and max in RequestRowResize, and records "start"/"end" with the height from the two height events. The immediate test then also checks the event list. A new guide-line test keeps the edge cases the old class had. With MinHeight 40 above MaxHeight 30, the minimum wins. A press and release at the same point records no events. After that, a real drag leaves the height unchanged while the mouse is still held and sets it to 40 only on release, with exactly one start and one end event. The starting height comes from that helper's grid, so the expected numbers follow its default row height, not the 19 the old reflection grid had.

The selection test in the model file currently does two things. It checks that SelectionMode One keeps a single cell even when cells are selected from code, and it checks that MultiSimple row mode lists SelectedRows by index. The second part belongs with the clicks. The existing MultiSimpleRowClicksToggleRows test becomes a check that clicking row 2 and then row 0 gives two rows with index 0 listed first, because frmTeamPick uses the first selected row. Clicking row 0 again leaves only row 2. What is left in the model test is only the One-mode case, so I will rename it to say exactly that.

Once this is done, the model file no longer needs the System.Reflection and System.Windows.Forms usings. System.Collections.Generic should probably stay, since other model tests likely still use it, but I need to check the rest of the file. The remaining model assertions, on read-only and selectable cells and the shared style's ReadOnly staying NotSet, stay as they are.

The tests should pin down behaviour a user sees: the clamped heights during and after a drag, the order and heights of the start and end events, that a press with no drag is not a resize, that in guide-line mode the height does not change before release, and that SelectedRows is ordered by index and not by click order.